The book detail screen's code has several misspelled or misleading names that make it harder to read and search. The audio control bar, its slider, and the helper that shows or hides it are all spelled "Andio" rather than "Audio". A "before" time label is spelled "Befor". A red purchase label is named as if it were a button. A local variable is called "Directory", which reads like the framework class. Comments say "WAITTING". Please clean up these names and comments without changing any behaviour, so the code reads correctly and can be found when searching for "audio".

Right now this class holds a private MyView property called AndioControlView, which is the audio control bar. It is created in the layout setup, framed under PlayControlView, and starts hidden. A MySlider named andioSlider sits inside it and forwards user seeks to audioPlay.ChangeTimeByUser, and there are two labels, lblBefor and lblAfter. ShowAndioControlBar toggles whether the bar is visible. It is called from the playback state handler, the error path, StartAudio, and one branch in the history display code. The time-update routine walks AndioControlView's children and fills the MyLabel instances in order. The misspelling is consistent everywhere, so the code builds and runs. The problem is only that someone searching for "Audio" never finds these members.

The plan is a straight rename with no change to behaviour. AndioControlView becomes AudioControlView, andioSlider becomes audioSlider, lblBefor becomes lblBefore, and ShowAndioControlBar becomes ShowAudioControlBar. Every reference changes together. All of these members are private or local, so I expect nothing outside the class to break, though a quick project-wide search for "Andio" is still worth doing to be sure. I'm renaming identifiers rather than adding wrapper aliases, because an alias would keep the bad name alive and gains nothing for private members.

Two other names are misleading rather than misspelled. In the sale-book block, the MyLabel placed inside SaleBook is called btnSaleBook, but it is a label with a red box background. The click handler is on SaleBook itself. I'll call it lblSaleBook so it matches the lbl prefix used elsewhere. In the download-complete handler, a local string is named Directory. That shadows System.IO.Directory in that scope and looks like a static class call next to File.Exists and File.Move. Renaming it to dirPath removes the confusion and keeps Directory.* usable in that method later. The "WAITTING停止" comments become "WAITING停止". The Japanese text stays as it is.

I'll also simplify StartAudio. It assigns AudioURL to urlPath and then immediately overwrites urlPath with CommonFunction.GetDownLoadLink(urlPath, Controller.YqrCode). Passing AudioURL straight into the call in a single declaration does the same thing with the same argument. The order of the remaining steps stays the same: create indicatorAudio, call StartPlayback, show the control bar, sleep 300 ms.

I need to watch child order in the time-update loop. It depends on the MyLabel children being added in a particular order, with count == 0 meaning the first label. Renaming doesn't change the order of the AddSubview calls: lblBefore, then lblAfter, then the slider. So which label gets which value stays the same. The lambda in ProgressChanged captures audioPlay, not the slider's variable name, so renaming the slider doesn't affect it. I'll also check that no string-based reflection or resource lookups use the old names. They are probably all ordinary C# identifiers.

Since the intent is zero behaviour change, the main check is that the project still compiles after the renames. After that, manually check a few things. Starting audio should show the control bar, and pausing or an error should hide it again. Dragging the slider should still seek. The before and after labels should update on the correct sides. Completing a download should still move the _temp file into place. If there is any UI test harness, the useful assertion is that the control bar's visibility follows the playback state.